When a source file transforms to HTML but fails to deserialize as an XmlReport, for example because it lacks the vendor namespace, the run reports a misleading error instead of the real one. The console output should name the file and give the actual deserialization error, so users can fix the input.

Right now the deserialization helper catches every exception and returns null, and its comment tells callers to expect null. In the conversion loop, the metadata comes from GetHtmlMetaData on a second read of the file, and according to the comment a null result makes WriteMetaData throw, so the file is skipped. The message the user then sees describes the null, not the parse or type mismatch that caused it. A file without the vendor namespace is the typical case: GetHtmlFromXml strips the namespace from its copy and transforms fine, but the serializer needs the namespace to match XmlReport.

I would rather rethrow from the catch than add null checks upstream. The per-file handler probably already prints the file name followed by the exception message. That is how "broken.xml" shows up with "Unexpected end of file". The finally block still runs. I also need to update the comment in the loop. The test should add a plain XmlReport file with no namespace and check that its name is followed by "There is an error in XML document". Broken files should still be skipped, and good.html should still be the only file produced.